The login feature that a generated site gets has an option for administrators to approve new accounts, but a published site does not reliably honour it end to end. When the option is on, a user who registers should be told that the account waits for approval. Logging in before approval should be refused with a clear "not active yet" message. Once an administrator marks the account active in the database, the same credentials should log in and open the account page. Without this, sites that need vetting of sign-ups cannot depend on the option.

The existing login tests create a MySQL-backed login project, configure it, publish it to a free port and then drive the site through Visit with PostForm and GetPage. None of them turns on CheckboxAdminApproveAccount, so the approval path has no coverage: I cannot tell whether the users table gets an account_status column, whether registration sets a pending status, or whether login checks it. I want that whole flow covered by a test, and the generator and templates probably need work so the option actually produces this behaviour.

The test builds a project called shop_approve with the checkbox ticked through ConfigureLogin. It first checks information_schema to confirm that users has an account_status column, because that column is what an administrator edits. The UserRegister action page marks photo and role as required, and my registration post leaves them out, so I clear Required on those two fields before publishing. That keeps the test about approval and not about the form's other fields.

Inside the visit, registering should return a page that mentions "approval". Logging in before approval should return "Your account is not active yet". Then I set account_status to 'Active' with RunMySql, which stands in for the administrator. After that, logging in again should work, and the account page should show cy@example.com. That last step proves the same credentials work after approval and that the status check happens at login time, not only at registration. The literal 'Active' has to match the status value the generated login code looks for, and that is worth checking when I wire the feature up.